The feature tests repeat the same hard-coded data in several places. The six sample list titles and their expected item counts appear inline in more than one test. The three feature names appear both in a test and in the host helper's ActivateAll. If a feature is added or a sample count changes, every copy has to be found and edited, and one missed copy lets the tests drift out of step with what the solution deploys. Each of these facts should be defined once and shared wherever it is needed.

Today ListInstancesFillsTheSixListsWithLookupsToTheFirstTwoProperties declares a local array of six list titles ("Properties", "Vendors", "Fees", "Property Featurs", "Rooms", "ViewingAppointments"). It checks their item counts against an inline { 2, 3, 10, 10, 10, 4 }. FeaturesActivatedAgainAfterDeactivationAddNothingTwice writes both arrays out again on one long line. It also has its own local copy of the three feature names, and Host.ActivateAll passes those same names as literals. The two copies of the feature list have no guarantee of staying identical.

I'll give FeatureTests two private static readonly arrays, SampleLists and SampleCounts, and have both assertions compare against them. For features, the natural single home is Host, because ActivateAll already owns the activation order. A public static readonly Features array there, documented as the activation order, can be passed straight to Activate and iterated by the reactivation test. I'm leaving the "Property Featurs" spelling alone. It is a list title the tests look up, so changing it here without checking the feature definitions could break the lookup. I keep the titles and counts as two parallel arrays rather than a dictionary. Assert.Equal on a sequence keeps the order-sensitive comparison and the failure output it has today.

Nothing about what the tests verify should change. The same six counts are asserted, and the reactivation loop still removes and reactivates each feature in the same order. Because the arrays are static readonly, they are shared by every test. No test should ever write into them.